The layout code for the script-selection dialog, the form holding the scripts grid, the "Проверять сообщения по схеме" checkbox and the OK/Cancel buttons, writes its positions, sizes, colours and font charset as hexadecimal literals. Mixed with plain decimals like 130 and 30, this makes the layout hard to read, check against the designer, or tweak by hand. Numbers in pixels or colour components should be written the way people think about them. The dialog must look and behave exactly as it does now. Other forms in the project with the same habit should get the same cleanup.

Right now the form's setup code uses hex for almost every layout number. The panel sits at 0x15, 9 and is 0x19e by 0x11f. The grid has the same size. The buttons sit at 0xe3, 0x14f and 0x4b, 0x14f. The checkbox is at 0x15, 0x12e with a height of 0x11. The client size is 0x1ca by 0x175. The header cell style uses Color.FromArgb(0xc0, 0xff, 0xc0), and both bold fonts pass 0xcc as the charset. Next to them, other values are already decimal: the button size 130, 30, the checkbox width 190, and the AutoScaleDimensions 6f, 13f. Reading the form means converting in your head. It is also hard to see, for example, that the checkbox sits just below the panel and the buttons share a row.

Nothing is broken at runtime. The need is purely about readability and upkeep. So I can only accept a rewrite that leaves every value numerically identical. I convert each literal exactly: 0x15 to 21, 0x19e to 414, 0x11f to 287, 0xe3 to 227, 0x14f to 335, 0x4b to 75, 0x12e to 302, 0x11 to 17, 0x1ca to 458, 0x175 to 373, 0xc0 to 192, 0xff to 255, and 0xcc to 204. With decimals, the geometry checks out at a glance. The panel ends at 9 + 287 = 296, the checkbox starts at 302, and the buttons at 335 fit inside the 373-pixel client height.

I considered going further, for instance pulling the colour or the 204 charset into named constants, or restructuring the setup code. I'm not doing that here. The code reads like ordinary designer output, and the designer would likely overwrite or fight with anything beyond literal values. It also rewrites numbers in decimal itself, so plain decimals are the form that survives a round trip. Keeping the change to literal substitution also keeps review trivial: each number either matches its old value or it doesn't.

The edge cases are about what not to touch. The float 8.25f, the 6f/13f scale dimensions, the TabIndex values, and the already-decimal sizes stay as they are. The argument order of FromArgb and the Font constructor must not shift while editing, because a swapped red and green component or a charset landing in the wrong parameter would compile fine. The charset 204 matters because it is the Cyrillic charset that the grid's bold fonts are set to; the checkbox does not use those fonts. Changing it by mistake would not fail loudly either.

The same pattern probably exists in other forms. One I'm touching alongside this one sets dgvMessages.Height to 0xb4 and txtLog.Height to 0x96, which become 180 and 150. The rest of the project still needs a look for the same style, but only form setup code should change in that pass. Hex used for genuine bit flags or protocol values elsewhere should probably stay hex.

For testing, there's no logic to unit-test. The useful check is that the dialog's final geometry is unchanged. A small test could construct the form and assert the panel, grid, buttons, checkbox and ClientSize against the decimal values. It could also assert the header back colour and the font's GdiCharSet. Beyond that, the form should open in the designer without changes appearing, and the dialog should look the same at runtime.